The project does not build. SceneTransitionActions is spread across several source files, but the declarations do not agree: some say `class`, some say `internal class`, and none are marked partial, so the compiler sees duplicate type definitions. In this file, calls to the layer's WriteText and to CutsceneManager.RunFrame also use named arguments that those methods do not declare. The wanted outcome is a clean build, with the reboot and cutscene transitions behaving exactly as before, so work on the transitions can continue. Stale using directives across these files should go as well.

SceneTransitionActions is one class whose members live in several files: the reboot and cutscene players here, TR_MessageNotification in another file, and TR_GameSelectMenu with the battle menus in a third. Each file declares the class on its own, some as plain `class` and others as `internal class`, and none uses `partial`. The compiler treats each as a separate definition of the same type in StepBack.ActionFactories and rejects the duplicates. The fix is to make every declaration `internal partial class SceneTransitionActions`. A plain `class` at namespace level is already internal by default, so stating `internal` everywhere keeps the accessibility the same and makes the parts match. Turning each piece into its own class would be the other option, but callers reach these actions as members of one type, so merging them is the right move.

With the type problem fixed, the named arguments in this file still fail. The reboot scene calls physLayer.WriteText with `addExtraSpace: false`, but that parameter is named `useTransparency`. The message-notification file has the same problem with `collab:`. I rename the argument and keep the value `false`, so nothing changes at runtime. The three cutscene players call CutsceneManager.RunFrame with `repeatMusic:` and `longDelay:`, while the method declares `SetTransparent` and `LastFrameToBackground`. I keep each value in the same position. The first player passes true and true, and the other two pass false and false. Because position and value are unchanged, the compiled call is the same as what these lines seem to have meant.

One edge case is the comment above the first player. It says that player "repeats music and uses the long delay," which is based on the old argument names. I am not changing the values, but whether that comment still describes what RunFrame does with SetTransparent and LastFrameToBackground needs a look. I won't rewrite it based on guesses.

The using directives are next. This file imports StepBack.Language and StepBack.Rendering.CrownScreen, and nothing here seems to use either one, so I drop them. The sibling files have similar leftovers: Actors, QuestEmulator and Storage in the menu file, Cinematics and Model in another, Video and RPG in another, Renderables in a microprogram file, and a static import of LayerLogic. These namespaces may not exist in the project at all, which would be a build error of its own. Removing them is safe once the build confirms nothing resolves through them.

Other files need the same treatment. The notification file needs an explicit tuple type for GetColorBackup's result, a ValueTuple pattern for the payload, a full Rendering.ConsoleControls qualifier, and `panelSurface.Length - 1` in place of `^1`. The menu file needs `.Item2` in place of `.value` and CoreBattleStance.Attack in place of the old stance enum. I will go through every RunFrame and WriteText call site in the project for the same name mismatches.

To test this, the first check is that the solution compiles. After that, a test should show that the reboot scene still writes its three status lines at rows `raster_height / 2 - 4`, `- 3` and `/ 2`, then rewrites them in place after the colour swap. It should also confirm that the first cutscene player still passes true for both RunFrame flags and the other two pass false.